The On hook class for ParticleSystemAutoRecycle has event accessors that refer to an Update hook delegate type, but it declares no delegate types of its own, so the class cannot be used, and probably does not build. Mod authors need to hook the constructor, Start and Update of this component. Each hook should receive the original method and the instance, and the helper types should stay out of IntelliSense.

The class in On already wires events through HookEndpointManager. Remove<hook_Update> is called with the reflected Update method, and Start is probably handled the same way. No hook_Update is declared inside the class, though, and no matching orig_Update either, so those accessors refer to types that do not exist here. The sibling hook classes have the same gap: SetParticleScale, SlopePlat, KeepRotation, PlayMakerUGuiSceneProxy, ParticleSystemAutoDisable and RemapTK2DSpriteAnimator. They all need the same treatment.

I will declare the delegate pairs inside this class, next to the events that use them. A shared generic delegate would not match the names the accessors already use, and HookEndpointManager keys each hook on the reflected method. Each pair is an orig delegate taking only self and a hook delegate taking orig plus self, both returning void, because the three methods take no arguments. I will also add a ctor pair so the constructor can be hooked the same way. Every delegate gets EditorBrowsable(Never) so they stay out of IntelliSense, matching the other generated hook classes.

A test should check that the project compiles. It should also check that a handler added to On.ParticleSystemAutoRecycle.Update runs, can call orig, and is detached again when removed.